The computer's side in a TimedGame is stored as a bare integer: 1 means black, anything else white. The chessboard coordinate labels compare against that magic number. I want the computer's color expressed as a real piece color throughout, so the meaning is explicit and the board labels stay correct.

Right now the view model sets TimedGame.ComputerColor to 1 when the computer plays black and 0 otherwise. The Android chessboard's GetCoordinateRank and GetCoordinateFile check ComputerColor == 1 to decide whether the board is seen from the other side. When it is, the rank label becomes 8 - index and the file index stays index. Otherwise the rank is index + 1 and the file is 7 - index. The 1 only means something because of a comment in both places. Since ComputerColor is becoming a PieceColor, these comparisons must use PieceColor.Black, or they probably stop compiling, or they silently never match.

The view model keeps mapping ChessPieceColor.Black to black and everything else to white, so nothing visible should change. I keep the label arithmetic exactly as it is and change only the comparison. The now-stale comment about "ComputerColor is 1" should be updated too. Other readers of ComputerColor elsewhere in the project still need a look for integer comparisons. A test should check that with the computer as black, index 0 gives rank "8" and file intToFile[0]. With white, index 0 should give rank "1" and file intToFile[7]. It should also check that a null Controller or game falls back to the white orientation.